The trace report currently includes the full connection string, passwords and all, so anyone who opens a saved report can read the database credentials. The report should still show the connection string, with every password part left out.

Right now the report header writes Date and DataSource, then writes oProperties.ConnectionString verbatim into the ConnectionString element. The comment above it even says the password ends up in the report. The real connection is separate from this, so the fix belongs only at the point where the string is written out, not in oProperties. I'd rather not do a regex or string split, because connection strings allow quoted values with semicolons and equals signs. I'll load the string into a generic System.Data.Common.DbConnectionStringBuilder and remove the "Password", "Pwd" and "Jet OLEDB:Database Password" keys. Its key lookup should be case-insensitive, so spellings like "PWD" are covered too.

There are trade-offs. The builder probably rewrites the string in its own normalized form, so the report text may not match the input character for character. A malformed connection string could make the builder throw, which would stop the report from being written. I should check whether that can happen here. A test should confirm that each of the three password keys, in mixed case and with quoted values, is removed from the ConnectionString element, and that keys like Data Source are kept.